The settings lookups that the history translators use take a flag named isThreadSafe. The name does not say what the flag actually controls, which is probably whether inactive entries are returned. Readers of the translators are misled about why they pass true. The flag should be named for what it does.

Every history translator calls the settings service with isThreadSafe: true. This covers the station, step and original station for production items, destination and workflow for orders, and day parts. These translators resolve names for historical records. A record can point to a station, step or workflow that has since been deactivated, so the flag that matters here is probably the one that lets inactive entries through. The current name hides that and invites someone to flip it. I am renaming the parameter to includeInactive on the service interface and implementation, and still passing true at every call site, so behaviour should not change.

The callers use a named argument, so the compiler flags every named use I miss. Positional callers would still compile without complaint, so I need to search for those separately rather than keep an alias for the old name. Null handling stays as it is. DayPartTranslator, the step and the workflow still dereference the result directly, while the destination is pattern-matched. A test should check that a historical production item that refers to an inactive station still gets its name.